Today only the returning-user start-up is exercised: the splash shows the main window, and closing the start page ends the program. The first-run path is not checked at all. On that path the splash opens the welcome screen and the user preferences, and Save must store the details and bring up the main window. That path currently disposes the preferences form itself and then keeps running code on it, which is fragile. We want a first run that goes cleanly from preferences to the main window, with Save usable and no error box. Both start-ups should be covered by tests.

The current StartPageCloseEndsTheProgram test starts an STA thread that prepares the globals. It calls CopyLocalFiles(false) and forces bIsAppLoadedFirstTime to false, then clears the static form fields and runs a driver timer. That timer clicks btnC1Cancel on frmMain and closes any other modal form, recording it by its lblMessage text. The test constructs frmSplashScreen, pumps DoEvents until it has clicked at least once and Main is disposed, and asserts that no dialogs appeared. Because it sets the first-run flag directly, it never reaches the welcome screen or the user preferences. It also assumes that every stray modal form is a message box with an lblMessage label.

The first-run path has a real problem. When bIsAppLoadedFirstTime is true, the preferences form updates the registry, clears the flag, sets DialogResult, closes, and then calls this.Dispose() before showing the main window. The comment there admits that later lines still run on the disposed form. The splash opened it with ShowDialog, and ShowDialog probably leaves disposal to its caller, so I will drop the Dispose call and let the splash own it. I will also correct the comment.

To cover both start-ups without copying the thread setup, I will pull the body into a helper, RunSplash. It takes a first-run flag and a callback that gets each visible modal form and says whether it handled it. The splash's Load decides first run from ApplicationVisitCount under WELCOME_SCREEN in the registry, so the helper writes "0" or "1" there instead of setting the global flag. It also passes the flag to CopyLocalFiles. The splash's Shown does some set-up past the registration check: the user preferences instance and the culture. I will do that set-up directly by invoking clsUserPreferences_Instance and setting sCultureSymbol and myCultureInfo to en-US, and leave the check itself alone. The form is never really shown, and its Load now creates the main window, so I will call frmSplashScreen_Load explicitly. The loop can then wait simply on Main.IsDisposed. The join assertion should list the dialogs recorded so far, so a hang is easier to diagnose.

The recorder has to cope with forms that are not message boxes. For a frmMsgBox it records lblMessage, and for any other form it records the type name, so an unexpected welcome screen or preferences form shows up as a failure instead of throwing.

The first-run test needs care with ordering. The welcome screen is simply closed. The preferences form is answered only once no welcome screen is open, and its Tag marks it so it is filled just once. The test fills txtUserName, txtUserLocation, txtUserPhone and txtUserEmail, then notes whether btnSave is enabled. It calls btnSave_Click through BeginInvoke rather than inline, because Save closes the form and shows the main window, and the driver's tick has to go on and answer the start page. While that click is pending, later ticks may still see the tagged preferences form, so any frmUserPreferences counts as handled and is not closed or recorded. Everything else falls through to the shared CloseStartPage answer.

The first-run test should pin down four things: no dialogs and no unhandled exceptions, Save enabled on first run, Main shown and then disposed through the start page, and bIsAppLoadedFirstTime false afterwards. The returning-user test keeps its meaning, with RunSplash(false, CloseStartPage), no dialogs, and Main disposed. Because the registry value is written on every run, neither test depends on what the other leaves behind.